Nodes in the visualization navigator can be built without an icon; the node data says annotation and icon are optional. The cell renderer, however, assumes every node has one. Drawing a row, measuring its preferred width or placing the rename edit box for an icon-less node fails with a null reference. This affects the navigator rows and frame-selection nodes where the host supplies no icon. Such a node should render as plain text starting at the cell's left edge. Its preferred width should come from its text alone, and the edit box should cover the whole cell.

The VisuNodeData constructor requires text but accepts a null icon, and its own comment says the renderer reads Icon without checking it. Three renderer paths use the icon directly. The preferred-width calculation starts from data.Icon.Width + 4. The editable-area calculation shifts the cell bounds right by the icon width plus 4 and narrows them by the same amount. DrawCell builds an icon rectangle from data.Icon.Height and Width, draws the image, then shifts the text rectangle by the icon width plus 6. Each of these dereferences a null icon, so a text-only node breaks painting as well as measuring and editing.

I could give VisuNodeData a default placeholder image instead. That would hide a blank gap in front of the text, and it would not match the contract the constructor already states. I'll guard each icon use in the renderer. When there is no icon, the width base becomes 0, the editable bounds stay at the full cell, and the text rectangle is not shifted. With an icon present, nothing changes, including the existing mismatch of a 4 px gap for measuring and editing and a 6 px gap for drawing. That mismatch is worth leaving noted in its comment. The constructor comment no longer needs to warn that the renderer reads Icon without a null check. I should also check whether any other renderer code reads Icon. DrawCell already skips work when data is null, but the width and bounds methods do not guard data itself. That is a separate concern.

A test should create a node with only text, add it to a TreeTableView column, and call DrawCell without throwing. It should assert that GetPreferredWidth equals the measured text width, which is probably what the font block adds onto the base of 0 when there is no annotation. It should also assert that GetEditableArea equals the node's full cell bounds.